On the phone, the background task waits with no limit for a GPS fix. When the fix is slow, the task uses up its time budget before the tiles and lock screen are updated. The location wait should be bounded so those updates still happen, falling back to saved locations when there is no fix.

Right now the task creates a CancellationTokenSource that is never cancelled and passes its token to GetGeopositionAsync through AsTask. So the await lasts as long as the Geolocator takes. A slow or stuck fix can use up the whole window the phone gives the task. When that happens, the tile and lock-screen work never runs. The existing try block already sends a failed fix or lookup to the saved locations by leaving currentGpsLocation null. A cancelled wait should probably take that same path, as long as the catch covers the TaskCanceledException/OperationCanceledException that AsTask throws. I still need to check that.

The simplest fix is to build the source with a timeout of TimeSpan.FromSeconds(10). No separate Task.Delay race or manual CancelAfter call is needed. Ten seconds leaves most of the budget for the rest of the work. I'll update the comment to say so. A test should pin down that a geolocator which never returns leads, after about 10 seconds, to the saved-location fallback and the tile update, and not to an unhandled exception.